Two download tests in PageBridgeTests each carry the same block of setup for capturing progress. The block subscribes to DownloadManager.ProgressUpdated, collects each reported percentage into a list, downloads a URL, and unsubscribes in a finally. The duplication makes the tests harder to read and means any fix to the capture logic has to be made twice. I want the capture done in one place so each test reads as "download this URL, get the progress list". The behaviour of both tests must stay the same.

Right now the installer-download test and the 404 test each build a List<double>. Each declares a local Record handler that appends the percent, attaches it to the static DownloadManager.ProgressUpdated event, and awaits DownloadManager.DownloadFileAsync on a URL built from server.Url. Each then detaches the handler in a finally block. The only difference between the two copies is the file name appended to the URL. Because the event is static, the detach in the finally matters. A handler left attached would keep collecting progress from later downloads in other tests.

I'll move this into a private static async helper on the test class. It takes the URL and returns Task<List<double>>, keeping the same subscribe, try/await/finally unsubscribe shape. I'm choosing a plain helper over a fixture or a disposable subscription object. A fixture would change setup for every test in the class, and a disposable wrapper is more machinery than two call sites need. The helper keeps the handler local, so each call gets its own list and its own delegate instance. That instance compares equal to the one it later removes.

The call sites shrink to one line each, and the assertions stay as they are. The first test still compares the saved file bytes against the installer array. The 404 test still asserts that 100.0 is absent from progress and that a request hit /api_tracking_crash.php. Edge cases are unchanged. If DownloadFileAsync throws, the handler is still detached before the exception propagates, just as before. Since this is a test-only refactor, the check is simply that both tests keep passing with identical assertions.